Several small bugs in the main game class need fixing. Challenges seem to run twice as fast because they advance twice per frame. Asking for the start level of a given rank ignores that rank. Brief bar text ignores its chosen colour and always uses the global default.

Starting a challenge adds it to Components, and it also becomes CurrentChallenge, which the Running state updates directly. That means it gets updated twice per frame, and timers and spawns probably run at double speed. I don't want to take it out of Components, because that list is still what draws it. So I'll keep it there and set Enabled to false. Then the game loop only draws it, and Running stays the single place that updates it. I'll add a short comment saying why.

GetStartLevelFromRank switches on the static Level.Rank instead of its rank argument. Any caller asking about a rank other than the player's current one gets the wrong level, so the switch should use the parameter. In the brief drawing loop, the hard-coded Variable.messageColor overrides the messageColor in scope, so the colour the caller picked is silently ignored.

Tests should check that GetStartLevelFromRank(Rookie) returns level 1 even when Level.Rank is a different rank. They should also check that a started challenge is disabled in Components but is still its CurrentChallenge.